Entering the Running game state can hang. The microphone recorder waits for its device to write its first samples, and if the device never delivers any, that wait never ends. A recorder that has already been destroyed, for example one left over from a previous scene, also keeps reacting to state changes. Entering Running should always return, and playback should start even when no samples arrive. A destroyed recorder should stop responding to game-state events.

Right now MicrophoneInput subscribes to EnterGameStateEvent in Awake and never unsubscribes. The event system is a singleton, so the handler on a destroyed component stays registered and still tries to start recording into an AudioSource that no longer exists. The fix is to remove the listener in OnDestroy. That mirrors the Awake subscription, and the Awake comment should say the subscription lasts until then. The second problem is the busy loop after Microphone.Start. It spins until Microphone.GetPosition(device) is above zero, and a device that delivers nothing keeps it spinning forever, which blocks the state transition. I considered dropping the wait, but it exists so that playback starts on recorded audio. So I bound it with a deadline based on Time.realtimeSinceStartup, one second ahead, and call Play whether or not samples arrived. I use real time rather than scaled time, because scaled time could be frozen.

Both cases need tests in GameStateTests. The first destroys a recorder, runs the engine a frame and enters Running, then asserts the clip was never assigned. The second sets Microphone.delivers to false, invokes the event on a background task, and asserts it finishes within ten seconds and that playback is playing. It restores the flag and destroys the object in a finally block. Both tests drive the one in-process engine that CreepTests also uses, so the two classes go into a shared "Engine" xunit collection to keep them from running in parallel.